CoopBuilding declares a non-generic CoopBase as its base class, but the managed bindings only provide the generic CoopBase<T>, so that reference does not resolve. Add a minimal managed view of the native non-generic CoopBase so CoopBuilding's inheritance is declared correctly and builds.

The file now holds only the generic CoopBase<T>, which derives from EntityEventListener<T>. Its static constructor resolves the native class pointer and a method pointer for the protected constructor. Nothing in it models the non-generic native CoopBase that CoopBuilding names as its base. I could point CoopBuilding at some CoopBase<T> instead, but that would misstate the native hierarchy, so the right fix is a separate non-generic wrapper. No member of it is called, so it only needs the class pointer and a pointer constructor.

I'll add a plain CoopBase next to the generic one, deriving from the non-generic EntityEventListener. Its static constructor looks up "CoopBase" in Sons.dll with an empty namespace and runs il2cpp_runtime_class_init. I'll also give it an IntPtr constructor that wraps an existing object without running the native constructor. This matches the small wrappers I'm adding alongside it, such as rockSound and PlayerTracker. I still need to check that a non-generic EntityEventListener wrapper exists and takes an IntPtr. A test should confirm that the class pointer resolves to a non-null value and that CoopBuilding's base chain reaches EntityEventListener.